The interop wrappers for the flatbuffer request types, such as GetCreatedItemsRequest and EndGetCreatedItemsRequest, pass the exception slot to il2cpp_runtime_invoke by reference. The invoke signature takes that slot as an out parameter, so these wrappers no longer line up with it. Every such call should match the signature so the wrappers work again.

Each wrapper starts an IntPtr exception slot at default, puts the builder pointer (plus any extra arguments) into a stackalloc'd argument array, and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance because the method is static. It passes the slot with ref and then hands it to Il2CppException.RaiseExceptionIfNecessary. In End methods the returned pointer is wrapped as an Offset. The declared parameter is out, so ref at these call sites is probably a compile-time mismatch. The fix is to write out at each call. Changing the slot's declaration or making a ref overload would go against the interop API instead of matching it.

Because out means the callee always writes the slot, the default(IntPtr) start value becomes redundant. I leave it alone to keep the edit small. The same pattern shows up across many request wrappers, including Start methods whose result is discarded and CreateRewardsVector, which unboxes its result. All of them need the same one-word fix. The check that matters is that the project builds and that a failing native call still surfaces as a managed exception.